When a new video is handed over through PlayVideo while one is already playing, the playback loop notices the switch but then exits rather than playing the new file. The new video should start playing right away in the same loop.

The playback loop runs while m_StopVideo is false, and the first thing the body does is set m_StopVideo to true. So unless another thread clears the flag, the body runs once. When PlayVideo swaps in a new video during playback, m_bNewVideoPlayList is true. The handling branch resets Retry, clears m_bNewVideoPlayList, logs the new value and continues, which skips the sleep. But m_StopVideo is still true, so the continue only re-tests the loop condition, and the loop ends. The new file never plays.

My fix is to set m_StopVideo back to false in that same branch, before the continue, so the loop makes one more pass for the new file. I keep it local to that branch rather than changing the loop condition, so the normal one-shot path stays as it is. I also update both comments to describe the replay.

One edge case: if a real stop request arrives while a replacement is pending, this branch overrides it. The Stop path probably needs a look for that. A test should replace the video during playback, check that the second file plays, and check that the loop then ends.